The XML doc comments across the codebase, in ReplayFileManager, the service base classes, the utils and the vehicle input and forklift classes, are written in an odd, stilted English that is hard to read. Some also describe behaviour in detail that may not match the code. We want them taken out so that readers rely on the code and its names instead of prose that may mislead.

Today ReplayFileManager carries summary comments on the class, on Session with OnSessionInfoLoaded, on Exists, on the constructor and on NextObject. The class comment walks through the file layout: version, header, exercise, fixed step, last frame, then objects up to the end tag, with .smkrz decompressed first. The others say things like "the reader at the next object; false at the end tag". The wording is clumsy, and a file-format description kept in prose drifts from the reading code without anyone noticing. Rewriting every comment across so many files would cost more than it returns. The names (ZippedExtension, Exists, NextObject, LastIndex, DeltaTime) already say most of what matters, so I am deleting the summaries instead of rephrasing them.

This is comment-only work. No signatures, fields or logic change, so ReplayFileManager reads recordings exactly as before. The same deletion goes through GameObjectUtils, ValidationUtils, DebugMode, ServiceHelper, MonoService, AbstractService, SignalTime, ForkliftController, NetGameObjectUtils and ReplayBaseRecorder, plus other files. No test pins down behaviour here. A clean build is the check, and it should confirm that nothing, such as documentation-file generation treating missing comments as errors, now fails.